The dialog show and close helpers find the host window, store it as a plain `Window`, and then cast it back to `BaseHostWindow` to read `DialogIdentifier`. A comment has to explain why the cast cannot fail. The code should state the real type directly, so the compiler checks this instead of a comment. Behaviour should stay exactly as it is.

Both lookups in the show path return only a `BaseHostWindow` or null: `WinApi.GetActiveWindow() as BaseHostWindow` and `WinApi.GetWindow<BaseHostWindow>()`. Even so, the result goes into a `Window?` variable, and the call to `ShowDialogHost` casts it back with `(BaseHostWindow)window`. The close path has the same cast before `CloseDialogHost`. The type is lost only because of how the variable is declared. The simplest fix is to declare it as `BaseHostWindow?` and drop the casts and the comment. A pattern match at the call site would also work, but it would leave a check on a type that is already known.

Nothing else changes. An active window that is not a `BaseHostWindow` still falls through to the fallback, and a null result still throws `NullReferenceException` with "The window was not found". The variable in the close method probably needs the same retyping, so I will check its declaration. Existing tests should pin down three things. A dialog opens on the active `BaseHostWindow`. It falls back to another `BaseHostWindow` when the active window is not one. It throws when no `BaseHostWindow` exists.